The admin call-log test (job 27) does not exercise the real call flow. It fakes the call by posting SIP messages straight to the backend relay, so it never checks that a call placed from the app reaches the log. It also covers only one answered call to customer service. I want the test to run the real scenario. The customer starts a conversation, and the admin calls them from that chat. The call is answered, then a second call is declined. The call log must list both calls with their outcomes and link each one back to the chat. Tapping an entry must open that conversation.

Today AdminCallLogListsAnAnsweredCall activates a customer and an admin session, waits for "Contact CS", and then calls a local Sip helper. The helper builds a JSON body by hand and posts it with HttpClient to the backend's sip/send relay. With three such posts (INVITE, INVITE 200, BYE) it fakes a call of a few seconds. It then opens Calls and matches one row with "Ref: None #0", From 221775000903 (Biz), To 221770000000 (Driver), "Type: CS". So the test only shows that the log renders what the relay recorded. It never touches the phones' call UI, never calls from a chat, and never checks that a log entry leads anywhere.

I want to drive everything through the app sessions instead. The customer taps Contact CS, sets a title via editpencil30.png ("Call 903"), continues, and sends "Please call me" from the ChatPage. The admin opens the notification for "Call 903" and taps the "Button:   Call" on the chat. The customer may first get a permission prompt. I loop a bounded number of times until IncomingCallPage appears, answering "answer Allow" whenever the prompt is on screen and otherwise waiting. Then the customer taps Answer, the admin waits for "Answered", waits two seconds, and hangs up. That gives a nonzero duration. The admin calls again from the chat, the customer taps Decline, and the admin sees "Failed" and hangs up.

Once the test no longer uses the Sip helper, I delete it along with the System.Net.Http and System.Text usings. System.Text.RegularExpressions stays, since the file still needs it. I am not mocking the relay any more, so the row fields flip. The caller is now 221770000000 from the Driver app and the callee 221775000903 on Biz. The type becomes ChatUser, and the reference is "Chat #" with a number I do not know in advance, so I match it with \d+.

The assertions go against the whole log text. I use one format pattern for both rows and fill in only the status. The answered row must show a duration from 0:01 to 0:59. The declined row must show "Dur: 0:00" and "Busy". The app reports the decline as Busy in the log even though the admin's call screen said Failed, so the test pins that mapping. Finally I tap the "Answered" entry and check that ChatPage opens with "Please call me |" in it. That proves the log links back to the chat.

Getting back to the menu takes some care. After the second hangup the admin is on the ChatPage, so I go back, open the menu, tap Main Menu, and then Calls. The ChatPage and the Calls entry are each waited on before the next tap, while the Main Menu tap reads the current screen.

The flow also depends on activation being reliable. Activated currently types the phone and the code without waiting for the screens. It needs to wait for "What is your phone number?" and "Enter the activation code" first, so two sessions starting together don't race the onboarding screens.